The Arrow protocol node code is harder to read and search than it should be. Several local variables holding a requester's name or proxy are misspelled ("reqster", "reqester"), so a search for "requester" misses them. Log lines and handler bodies are inconsistent with the identically shaped handler in the stabilization code. Some proxy lookups also carry casts to Node that look as if the lookup might return something else. I want this file cleaned up so that names are spelled consistently and needless casts are gone. Behaviour, log text and mutex naming must stay exactly as they are.

In the node class, requestResource calls getNodeProxy in several places. Two of those calls, the forwarding branch that builds Name+"_"+link and the branch that starts a fresh request, wrap the result in a (Node) cast. The requester branch assigns getNodeProxy(requesterName) to a Node without any cast, so getNodeProxy probably already returns Node and the casts do nothing. I'll confirm its declared return type before I drop them. If it returned object, the uncast assignment elsewhere would not compile. That same requester branch names its local reqesterNodeProxy. The requestEventHandler reads e.Requester into reqsterName and passes it on to destNode.requestResource and into the DEBUGGING log line.

This is a cleanup, not a bug fix. I'll rename the locals to requesterNodeProxy and requesterName and remove the two casts. I'm keeping the change to local identifiers only. Renaming the parameters of requestResource or the RequestEventArgs properties would reach into the interceptors that read mci.Arguments by position and into Stabilizer. That is more risk than a spelling fix is worth. The log string literal "requester=" already spells the word correctly, so the logged output does not change. Only the variable feeding it gets its new name.

The parallel cleanup happens in the Stabilizer handler, which gets the same requesterName rename. The stabilization interceptors drop their redundant (Object[]) casts on mci.Arguments and rename the InterceptMessage parameter x to threadID. Keeping both handlers' variable names identical makes it easier to compare their mutex timeouts. One edge case needs care: the new name requesterName must not shadow or clash with a method parameter of the same name in requestEventHandler. It is an event handler taking sender and args, so it should be fine, but I'll check the signature. There's no new behaviour to test. A build plus the existing protocol tests should pass unchanged, and a debug run's log lines and mutex names should be byte-for-byte the same.